Two enemy problems need fixing. First, an enemy whose body has a material with no shader or texture can fail to drop its cubes when it dies, so the player loses the pickups it should give. Second, when the player dies, enemy health should follow the dynamic difficulty. It should be rescaled only when enough deaths actually lower the difficulty step, and a death that leaves the step unchanged should leave enemies alone. Both need reliable behaviour and regression tests, with no errors logged.

The cube drop on death probably reads something from the enemy's renderer, most likely the material's texture or colour, to tint or place the cubes. A MeshRenderer whose material is built from a null shader has no main texture, so that read probably throws or returns early, and no cubes appear. I want the drop to go ahead without the texture and fall back to some default look. Guarding with a null check is better than wrapping the drop in a try/catch, because the test also checks that no errors are logged. The pin is simple: a Humanoid soldier with such a body, killed by damage equal to its health, must leave 10 active cubes after a few frames, with no errors.

For difficulty, IncrementDeath probably either rescales enemies on every death or never tells EnemyManager that anything changed. With m_Increment at 0.1 and Hardcore raised once to its top step of 1.4, the soldier starts at 70 health, which suggests a base of 50. With m_TimesToDieToLower at 2, the first death must keep it at 70. The second death lowers the step, and health must become 65.

The rescale should fire only when the step actually changes, not on each death. I still need to check how EnemyManager rescales: a rescale from base health is correct, but applying a factor on top of the current health would compound.